Several test projects each carry their own copy of the same setup plumbing: finding the repository's top folder, building databases from the shipped SQL scripts, and small query helpers. The copies have begun to drift apart. This test module should rely on one shared version of that logic, so a fix made in one place reaches every test project and the module stays short.

Right now this Setup module keeps a private Root, computed by its own FindRoot. FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent folders until it finds EldeBex.sln. Settings copies LandSetting.xml from that Root. WorkDb opens a SqliteConnection on LpWork.mdb and runs File/LpWork.sql against it inline. The other test projects have near-identical copies of the same code. In one, FindRoot starts from AppDir; another also removes 009test-* folders. Exec and Scalar are defined again wherever they are needed. A shared Harness module now provides RepoRoot and Exec. Its FindRoot trims a trailing "/" before calling GetDirectoryName, because BaseDirectory usually ends with a separator. Without that trim, the first step only strips the separator and does not move to the parent folder.

So I am dropping Root and FindRoot from here. Settings will point at RepoRoot, and WorkDb will call Exec with the script text. Sweep and the temp-folder helper stay as they are. WorkDb still returns dir & "LpWork.mdb", and Exec creates the file when it is missing, the same as the inline connection did. The project must reference or link the Harness module; I still need to confirm how it is shared. No new test is needed. The existing tests that use Settings and WorkDb should still pass, which shows RepoRoot resolves correctly from this test binary's folder.